The shared image helpers in the touch GUI leak drawing resources and draw borders incorrectly. Every bordered, scaled or text bitmap leaves a pen, brush or Graphics object for the finalizer. A download whose image cannot be decoded never closes its web response, so the connection stays held. A bordered image also loses the right and bottom edges of its border. On a resource-limited Windows Mobile device this breaks long sessions. These helpers should release what they use and draw a full border.

When a border is requested, the bitmap loader draws it with a freshly created Pen that is never disposed. It draws the rectangle at 0,0 with the full result width and height. A pen stroke is centred on the path, so half of the line on every side falls outside the image. The right and bottom lines sit at Width and Height, which are out of bounds, so they are mostly cut off. Neither this helper nor the text-bitmap helper disposes its Graphics, and the text helper allocates a new SolidBrush on each call. In the download path, GetResponse hands back an HttpWebResponse that is only closed through its stream after LoadBitmap succeeds. An undecodable image therefore leaves the response open. Native GDI handles on the device are scarce, and these helpers run per image, so they quietly exhaust them.

I will wrap the pen and the response in using blocks, dispose each Graphics explicitly next to src, and use the shared Brushes.Black. That brush is a static instance and must not be disposed. To keep the border fully inside the image, I inset it by half the pen width and shrink it by the full width. With an odd border the integer halving probably puts the stroke a pixel off centre, but it still stays inside the image. The other drawing helpers in the project show the same per-call allocation and probably need the same treatment. Tests should check that a bordered bitmap has border pixels on all four edges, that a failed decode still closes the response, and that repeated loads do not raise the handle count.